Several RedLib wrappers call the wrong native hash, so anim scene calls like GetAnimSceneFloat and CheckOwnershipOfAnimScene hit a different or nonexistent native and return garbage or fail. They need to invoke the intended natives so scripts get correct values.

Right now GetAnimSceneFloat passes 0xCC24ADED6169496E and CheckOwnershipOfAnimScene passes 0x661B859A8C768B97 to Function.Call. Each shares its first and last bytes with the intended native, but the middle bytes are wrong, so the call resolves to the wrong native. The signatures, argument order and return types (float and bool) look fine. The only defect is the hash constant, so I replace it with the correct values, 0xCC24CB07F60B496E and 0x661B8683611B9B97. I won't rework the wrappers or add a lookup layer. A bare constant fix keeps the public API and call style unchanged.

The same kind of corrupted constant turns up in other wrappers too, such as the camera, inventory, vehicle, HUD and clock ones. Those get corrected in the same pass, and the remaining hashes probably still need a check. A useful test would check each wrapper's hash against a reference native list, so a single bad middle byte gets caught.